Several fields and locals in the AEListSearch web part have cryptic or misleading names. In the sort handlers, `compareOp` does not hold an operator: it holds the sort direction stored before the click. The protected field `Vnames` holds view names, and other places use similar short names such as `fvalue`, `pjmj` and `tf`. These names make the sorting and view-selection logic hard to follow and easy to misread when maintaining it. I want them renamed to say what they hold, across the files that share them. Behaviour must not change at all.

In `Sortby_Click`, `Sortby2_Click` and the grid's sorting handler, a local named `compareOp` defaults to "asc". It is overwritten from `ViewState["SortDirection"]` when that entry exists, and it is then flipped to get the new direction. The name suggests a comparison operator, but it is really the direction from before this click. That is worst in the grid handler, which sits right next to `previousSortExp`. I'll call it `previousSortDir` so the pair reads the same way. The `Vnames` field is checked for null and indexed as `Vnames[0]` when a default view is chosen, so `viewNames` fits. It is protected, so subclasses or other partial-class files that touch it have to be renamed too. I'll search the whole project for every reference instead of trusting the compiler alone. Markup or reflection would not fail at build time.

I'm choosing plain renames over a larger cleanup. I considered pulling the repeated toggle logic in the two button handlers into one helper, but that changes structure and is worth a separate review. The other files get the same treatment. `fvalue` in `PageFieldCaml` is really a field name used as an item key, so it becomes `fieldName`. `tf` becomes `postFilters`. `idColumn_value` becomes `idColumnSetting`. `pjmj` and `pjm` both become `stylePos`. Reusing `stylePos` for both is fine because each one is declared inside its own branch of the if/else.

There are edge cases, though renames shouldn't touch them. The `ViewState` keys "SortDirection" and "SortExpression" must stay exactly as they are, or existing postbacks would lose their sort state. The `AppSettings` keys must stay the same as well. Any test should pin down the behaviour on successive sorts. The first click on a column goes to "asc". A second click on the same expression flips it to "desc". A sort on a different expression resets to "asc". For the button handlers, each click flips the stored direction. The project also needs to build cleanly with no remaining references to the old names.